The summary of the invoicing class does not say what the engine does when a contract follow-up calls it with ByFollowup True, or that the last argument of AddNewInvoice and CalculateInvoice is unused. In Init, the loop variable that disposes the old databases shares its name with the DB field (VB ignores case), which is easy to misread. Both should be clear, with no change in behaviour.

The class summary ends by saying a follow-up calls the engine "with ByFollowup True" and stops there. Someone writing a follow-up has to read the engine to learn which callbacks still fire. As I read it, only CalculateMoreInvoiceDetail is called back in that mode, and the final argument of AddNewInvoice and CalculateInvoice, which the plug-ins pass as Nothing, is never read. I'm adding both points to the summary rather than adding checks in code, because nothing misbehaves. Alongside this, the follow-up's TurnOver fields are getting documented with which ones GI.Generate fills, so the two descriptions should agree.

In Init, the For Each loop variable is named db. VB ignores case, so it is the same name as the DB field, and the array has to write Me.DB to reach the field. It compiles, but a reader can easily mistake one for the other. I'll rename the variable to old and write the array as {DB, DataDB}. The IsNot Nothing check stays, so the first call, when both fields are still Nothing, still works. A test should call Init twice and confirm that the first pair of GMDB objects is disposed and that new ones replace them.